The download-to-device routine always reports success, even when a category file fails to be written or the transfer to the handheld fails. The user gets no warning, and the device is left with missing or partial data. The asset-card index also goes wrong when it is regenerated. If the new index is shorter than the old one, stale bytes stay at the end, and the device reads bad offsets. Each category should stop and show a clear "…下载失败!" warning on failure. The text file should be fully closed before indexing, and the index should contain only the current data.

Each download block does the same three things. It pulls a DataTable from its DAL, such as Departments, EcoPPSDal, TechnStatusDal or CQGSDal. It writes the table to a local text file with wrtite, then pushes that file to "\Application\资产数据\…TXT" with JCSendReceive.SR_SendFile. Both return values are thrown away. A failure in either step is silent, and the routine carries on to the next category as if nothing happened. Whatever completion message comes after the blocks is then misleading.

I want to test the result of both calls in every block, writing first and sending second, with short-circuiting. If the write fails, there is no point sending a stale or half-written file. On failure I show MsgBox.Warn with the category name, for example "使用部门下载失败!", and return. I could collect failures and keep going, but the categories feed the same device-side data set. Stopping at the first problem and naming it is clearer for the operator, who can fix the connection and retry. The catch is that later categories are skipped after a failure. I need to look at what follows the blocks, and make sure no success message or cleanup is reached in a way that contradicts the early return. The calls only compile as conditions if wrtite and SR_SendFile return bool. I need to confirm that wrtite signals failure through its return value rather than throwing, and change it if not.

The asset-card block is special. The existing comment says the index is built from the finished text file, so wrtite must have closed it first. Today wrtite creates the StreamWriter with no using, so I can't rely on it being flushed and closed before writeIndex reads the file. Making it a using declaration disposes it when its scope ends. I need to check that the scope ends before wrtite returns on every path, including any catch. I also need to check that the project's C# language version accepts using declarations. For this block I check wrtite on its own before building the index, then check both sends, .TXT and .idx, together. The comment says they must travel as a pair, so either failing means the card download failed.

The stale-tail bug is in writeIndex. It opens the index with FileMode.OpenOrCreate and seeks to offset 0. That overwrites from the start but never truncates, so a shorter new index keeps the old file's trailing bytes. FileMode.Create truncates an existing file and creates a missing one, which is exactly what a regenerated index needs. The Seek to the beginning becomes harmless but redundant.

The encoding note stays untouched. Text is still written in Encoding.Default, and writeIndex measures in the same encoding. The writer still opens with append set to false. I should check whether writeIndex can fail in a way that ought to stop the card download. At the moment it isn't checked, and an exception from it would probably surface elsewhere.

Tests should pin down four things. A failing SR_SendFile for any category stops the routine and shows that category's warning. A failing wrtite prevents the send entirely. Regenerating the asset-card index with fewer rows gives a file whose length matches only the new entries. The text file is closed, with all content flushed, before writeIndex reads it, so the offsets match the bytes that are sent.